Two problems come up when a local expense is synced as an update through UpdateServerWipExpense. A row that still has its local (zero or negative) WIPID is sent to the server as a replacement even though nothing exists there to replace. And after a successful update, the local row can stay flagged as modified offline, so it is sent again on every sync. The wanted outcome is that such rows are not sent as updates, and that a successful update leaves the local row marked as matching the server.

Today UpdateServerWipExpense reads tt_WIPID from the row and calls tsp_PELNELIN_EXP_ADD. A WIPID of 0 means insert, and the expense's WIPID means replace. On an insert, the local expense, per diem and receipt rows are moved to the new server WIPID. On an update it just returns "OK". If operation is not "insert" but the WIPID is still zero or negative, the call asks the server to replace something it never had. I return null early in that case, which the summary already says means "send again next sync". That way the row waits until it is inserted, rather than my trying to turn it into an insert here; how an update reaches this method with a local WIPID probably needs a look in the sync code.

As I understand it, the sync clears tt_ModifiedOffline and tt_CreatedOffline itself after a plain update, but not when the update first recalled a submission. Those rows keep their flags and are re-sent every time. Rather than hunt down each caller path, I clear both flags for tt_WIPID in PELNELINTimeTrans right before returning "OK", guarded by localSQL and hasLocalDatabase the same way the insert branch is. Doing it twice on a plain update does no harm. Tests should check three things: an update with WIPID ≤ 0 returns null and makes no server call, a successful update clears both flags, and insert behaviour stays the same.